The UI test suite has grown a set of narrow tests that poke private handlers directly rather than drive the editor the way a user does. The ribbon toggle helper even accepts an optional handler name to call by hand after pressing, so a test can pass whether or not the click itself works. I want the suite trimmed to tests that go through the real controls, with the toggle helper doing only what a click does, so failures reflect real behaviour and the suite is cheaper to maintain.

Today the Press helper sets Pressed on the named Elegant.Ui.ToggleButton and, if a handler name is given, also invokes that handler through Click. Only two tests use that second argument: EffectTogglesSetTheEffectAndItsColour and GradientTogglesSetTheGradientAndItsColours. Both press togShadow/togNoEffect or togVerGradient and then explicitly fire togEffect_PressedChanged or togGradient_PressedChanged. Calling the handler after setting Pressed means the test cannot tell whether PressedChanged actually runs it on its own, and if it does, the handler runs twice. That is a test that checks the handler, not the toggle.

I drop the optional parameter so Press is a pure "click": set Pressed and let PressedChanged do the rest, and I update the summary to say exactly that. The two tests that depended on the manual call go with it rather than being rewritten here. Keeping the parameter and just avoiding it would leave a tempting back door in the helper. Whether effect and gradient behaviour deserves a rewritten test that relies solely on PressedChanged still needs a look. I won't assume another test already covers it. The same clean-up runs through the sibling test classes, where isolated checks are folded into the larger scenario tests and MediaAttributesTests moves onto the shared MainWindow base.

Other tests call Press with one argument, such as togBackColorTransparent. Those keep compiling and behaving the same. Any remaining two-argument caller in this class would fail to build, which is the point: it would flag a test that leans on the manual handler call. What should stay pinned is that pressing a toggle alone changes the box, as the transparency test asserts.